The purchase handlers refresh the shop popup by looking it up at a bare index, 1, in the UI popups array, and other scripts do the same with other magic numbers. If the popup order changes, a purchase could refresh the wrong popup or fail on the cast. The shop lookup should use the named popup identity consistently.

Right now, after a successful purchase, IAPManager gets the shop in three places by writing `OverallScript.self.uis.popups[1] as PopupShop` and then calling RefreshState. This happens in the generic purchase path, in the start-kit path and in the no-ads path. The literal 1 only works while the shop happens to sit at that slot. The code already has a UIPopup enum, with SHOP in use elsewhere through ShowPopup and the other popup calls. So I will index with `(int)UIPopup.SHOP` instead of the number. That keeps the existing array and cast, and I am not adding a separate lookup helper. If the slot and the enum ever disagree, the `as` cast yields null and RefreshState would throw.

The same replacement is going into PopupRewardAdDone and the UIScript shop and pause buttons. GridGame and MainGame get the same fix for the daily-complete and level-complete lookups. I still need to check that the UIPopup values actually match the popup order in the scene. A test should buy each product type and confirm that the shop refreshes without a null reference.